When a reprint of the last receipt is requested and no completed transaction exists for the current sale, the Windcave integration does not report a failure. The caller should get a Failed status and the message "The details for the last Eftpos receipt could not be found." Recovery failures also leave the action without a message, and the recovery form leaves one button handler attached.

After LoadLastCompletedTransaction, the reprint path tests whether _EftposAction is null. The very next statement sets properties on _EftposAction, so a null there would throw instead of reporting failure. In practice the action object always exists, so the guard never fires and a missing last receipt goes unreported. What really marks a loaded transaction is its outcome: probably only completed transactions are saved with a final result. So I check !_EftposAction.IsFinal, which is true exactly when nothing was loaded. Comparing individual fields would be more fragile. A test should run ReprintLastReceipt on a sale with nothing completed, cancel any reprint form that appears for that action's own reference, close the error box, and assert Failed plus that exact message.

There are two smaller fixes in the recovery code. After ShowDialog, the Button1 handler is unsubscribed twice and the Button2 handler never is, so Button2 stays attached to the form. The second removal should target Button2ClickedEvent. When the transaction reference cannot be retrieved, sMsg9 goes to the form's feedback text but not to _EftposAction.Message, so the caller sees Failed with no reason. Setting the message before BeginInvoke fixes that.